The combat test data has no collabo (carry) content, so nothing exercises a collabo session from start to end. I want a grab skill that, on hitting a slime, starts a carry: the player as owner, the slime as partner, each marked with a role status. A throw skill should end the carry, clear both marks, and deal fall damage to the slime. Without this, the session bookkeeping, the role statuses and the end actions for owner and partner go untested. A regression in any of them would pass unnoticed, unlike the hit, summon, last-stand and cut-in paths, which already have data.

The combat data writer already builds an ActionSkillTemplate table covering a direct slash, a fire slash, the guard slime's last stand, the mother's summon and the rally cut-in. It also writes the rally's CutinEvent and a StatusTemplate list. That list holds the statuses the code sets by name on a hit, near death and death, plus the Burning debuff and CombatLastStand. The Collabo and CollaboEnd skill event types and the CollaboInfo table are not used anywhere in this data. So a test that grabs a figure has nothing to start, and the statuses the engine presumably sets on collabo participants do not exist here.

For the grab I reuse the combatSlash helper, because the grab should reach the target the same way the slash does. The helper takes two skill events. I pass a Collabo event keyed "CombatCarry" in both slots so the carry starts however the hit lands. I still need to check which phase each slot stands for. The throw is a plain ActionSkillTemplate whose play event is CollaboEnd. I also need two skills that the CollaboInfo entry refers to. CombatCarryHold is the owner's start action and has no events. CombatThrown is the partner's end action and does 10 damage, which is the fall.

The new CollaboInfo table gets one row: key "CombatCarry", a part name, OwnerStartActionSkillId "CombatCarryHold" and PartnerEndActionSkillId "CombatThrown". I leave the other CollaboInfo fields at their defaults, since this row only needs to describe a carry.

The role statuses must end when the collabo ends. If they don't, the marks would stay on the player and the slime after the throw. I could hand-build these two templates, but every combat status goes through combatStatus. So I add a rule in that helper: any id starting with "Collabo" gets EventCondType.OnCollaboEnd as a cancel condition. Then I add combatStatus("CollaboOwner") and combatStatus("CollaboPartner") to the list. The prefix check is narrow. None of the existing ids (Death, Dying, NoItemDrop, LeaveFromWorldOnDeath, Invincible, DamageInvalid, Burning, CombatLastStand) starts with "Collabo", so their templates stay the same. The engine probably applies these statuses by exactly those names. I still need to confirm the names match the code that starts a session.

The test should summon slime 140001 and hit it with CombatGrab. It should then check the following. A collabo session is found for the slime and is active. The session's owner and partner ids are the player and the slime. The player has CollaboOwner active and the slime has CollaboPartner active. After the player performs CombatThrow and some frames pass, the test should check that the session is inactive and both statuses are gone. The slime's health should be 20, which pins the partner end action's 10 damage. The comments in the data describe the carry and note that the role statuses last until the collabo ends.